The conversion strip under the month view shows the wrong dates. Its Hijri and Gregorian buttons only come out right when the Jalali calendar is shown. In the Gregorian or Hijri view they display some unrelated day, because today's date is misread as a Persian date. The strip should show the actual date in each calendar, whichever calendar style is active. Separately, setting ShowConversions or ShowEvents to the value it already has should leave the control's layout exactly as it is.

Right now Conversions(mdate) takes mdate's own year, month and day, formats them as text and passes that to Shamsi2Miladi. The buttons then show the result dv. This is only correct when the caller passes a Date whose fields are secretly Persian numbers, and the Jalali branch of the month builder does exactly that with its ParseExact trick. The Gregorian and Hijri branches pass Date.Now, so a real Gregorian date gets treated as Jalali and the Hijri and Gregorian buttons drift far from today. The fix is to make mdate mean a real date everywhere, which makes dv simply mdate. The Hijri correction is still applied on top. I also drop the unused ml and cal locals.

I prefer this over adding a per-calendar conversion inside Conversions, because that would keep the fake-date convention alive. So the Jalali branch needs to change as well: it should stop building the Persian-fields Date and probably pass today's real date like the other branches do. I still need to check every other caller of Conversions for the same old convention.

OnShowConversionChanged and OnShowEventsChanged assume that every call flips the row's state. They resize rows so the others keep their size, so repeating the same value probably changes the layout a second time. I return early when whether the row's height is above zero already matches _ShowConversions (row 1) or _ShowEvents (row 2). Tests should check that the strip shows today's Hijri and Gregorian date in all three styles. They should also check that setting each flag twice to the same value leaves the row heights and control size unchanged.